The activity code still depends on the old Fit, Map and Drawing libraries and on several DevExpress WinForms namespaces it no longer needs. Track data is now handled within the app, so these dependencies should go and the project should build without them.

This file's using block still pulls in the old Fit library under the aliases FitLib, TrackLib, ZoneLib and LapLib. It also imports TomShane.Velratec.Map and a set of DevExpress WinForms namespaces: Utils, XtraEditors, XtraRichEdit, XtraGrid and XtraSplashScreen. Track handling is moving to in-app types: TrackPointCollection, a TrackConverter that stores the points as one compressed binary value, and a TrackProcessor that computes the activity figures. Once that move is done, the old aliases and namespaces are dead weight, and they keep the project tied to libraries that are going away.

Here I only drop the stale imports and keep System, the Core and Weather namespaces, and the binary formatter. Sibling files get the same cleanup. Any remaining reference to the aliased Fit types or the DevExpress controls in this file's body will fail to compile, and I still need to check the body for those. The build itself is the test. If it compiles with the Fit and Map references gone, the cleanup is complete.